The application is now run on a Unix host that stands in for the Windows CE device, but there it behaves as if it were on a desktop. Saved settings and menu state are not loaded, and the image window is not sized for the device. The other forms keep their designer defaults too. Two further bugs show up on every platform. Cancelling the File Open dialog after a file has been opened loads that previous file again. Answering Yes to turn off auto-send clears the wrong setting, so the menu and the saved settings disagree. All three should behave as they do on the device.

Today the constructor and the window-sizing routine only act when `Environment.OSVersion.Platform == PlatformID.WinCE`. On any other platform the designer defaults remain: the .default check for the Restore Defaults menu item is skipped, and `oImage` is not positioned. Mono on the Unix host reports `PlatformID.Unix`, so that host falls into the "other platform" branch. I add Unix to these conditions rather than dropping the check, because other platforms should still keep the designer defaults. The settings form needs the same condition. `ExeDirectory` also has to become a plain file path instead of a CodeBase URI, so the .default lookup can work. That lookup still joins with a backslash, and I still need to look at whether it finds the file on Unix.

The open handler calls `dialogFileOpen.ShowDialog()` and ignores the result. The comment assumes a cancelled dialog leaves an empty `FileName`, but cancelling keeps the last name, so the previous file is loaded again. I keep the returned `DialogResult` and only load when it is OK and the trimmed name is non-empty. Relying on the name alone cannot tell a cancel from a repeated choice. The name is still upper-cased before loading, and on a case-sensitive file system that deserves a separate look.

In the auto-send prompt, a Yes unchecks `mnuitmFileAutoSend` but sets `Startup.gbl_Settings.AutoSendPreview` to false. The menu and `AutoSend` drift apart, and preview gets switched off by accident. The fix is to write `AutoSend`. Tests should pin down four things: cancelling after a prior load loads nothing; OK with a .jpg still loads; Yes clears `AutoSend` and leaves `AutoSendPreview` untouched; on Unix the settings and menu state are actually applied.